Column summaries on the grid control misbehave when they carry a tag. Calling RemoveColumnSummary does not actually remove the footer summary that an earlier add created. The duplicate check in the add path also misses matches when the tag is a boxed value or an equal but separate object, so the same summary can be added twice. Separately, the header drawing and click handling throw a null reference when a bound property lacks the expected checkbox attributes. All of these paths should work reliably.

RemoveColumnSummary currently builds a new GridColumnSummaryItem from the arguments and passes it to Summary.Remove. That fresh instance is probably never equal to the item already in the collection, because the collection most likely compares by reference. So the call does nothing. The add path has a related problem in its duplicate test: it compares tags with ==. On object-typed operands that is a reference comparison, so a boxed int or a string built at runtime never matches an equal tag that is already stored.

For removal I'll look up the existing item in the column's Summary with the same criteria the add path uses: field name, summary type, display format and tag, with the tag compared by object.Equals. I then remove that found item only if one exists, so removing something that was never added is a quiet no-op and not an error. object.Equals already treats two nulls as equal, so the explicit null branch in the add check becomes redundant but does no harm. I could override equality on the summary item, but that type is not ours, and a lookup is the simpler fix. Matching on DisplayFormat with == between strings compares by value, which is correct.

The other two spots call GetCustomAttribute and then read Draw or UseDevExpressCheckboxDraw without checking for null. A property without DrawCheckboxColumnHeaderAttribute or ShowInChildRecordAttribute crashes the custom draw or the click handler. Guarding with a null check keeps the default behaviour for those properties. Tests should check four things: add followed by remove with a boxed int tag leaves no summary, adding the same tagged summary twice keeps one, removing a missing summary does not throw, and a header without the attribute draws normally.